Users can pick a kubeconfig context but cannot change it or get rid of it from inside the app. We want to be able to read a context for editing (its cluster, user, namespace and the file it lives in), rename it or change those fields, and remove it. Changes must be written back to that kubeconfig file. Removing a context must leave the clusters and users it pointed at intact, because other contexts may still use them.

Today the context tests cover reading and listing contexts from the file that KUBECONFIG names. There is no path that writes a context back. I am adding a query that returns the context with its cluster, user, namespace and source path, plus two commands: one that edits a context and one that removes it. Each command carries a Refusal, so the window can say why a write was turned down without an exception. Edits and removals go to the file the context was read from, the Path that the query returns. They do not go to a default file, because KUBECONFIG can list several files and the context has to stay where it was. A rename is handled as an edit in which Name differs from Context. Removal deletes only the context entry. Deleting the cluster and user too would look tidier, but those entries can be shared, so they stay.

The test writes a kubeconfig with one cluster, one user and one context. It checks that cluster, user and path come back, renames the context and sets a namespace, then reads it back under the new name. After removing it, the list of contexts must be empty and the file must still contain the cluster and the user. The environment variable is reset in a finally block so it does not leak into other tests.